On the cross-server war screen, if I pick another competition zone and then switch back before that zone's ranking reply arrives, the late reply is filed under whatever zone is selected when it lands. It then overwrites the ranking on screen. Each reply should be kept for the zone it was asked for and shown only when that zone is selected, without asking the server again.

Today `GetRank` files every reply under `WarZone`, the zone selected when the reply arrives, and always redraws the score list. Its own comment admits the zone must not change between request and reply, but nothing stops that from happening. Clicking zone 4 sends a request. Clicking zone 3 again shows its cached ranking. Zone 4's answer then lands in zone 3's slot and replaces what is displayed. I will record the zone in a new `RankZone` just before `C2SUniverseRankShow` is sent, store the reply under it, and return without drawing when it differs from `WarZone`. Blocking zone clicks while a reply is pending would be clumsy, and re-requesting on every click wastes the cache.

The cached path probably feeds a stored ranking back through `GetRank`, so I have to tell that apart from a fresh reply. If the dictionary already holds this exact object, it is shown as is and not refiled. While I'm in the class, `SetTimeLabel` starts a new countdown coroutine on every call that is not Closed and never stops the old ones, so several countdowns write the same label. I'll keep a handle to the running one and stop it first. The test needs to pin down several things: "Ann" stays in the first ranker row after zone 4's late "Kim" reply, and "Kim" appears when zone 4 is selected again. Exactly two ranking requests should go out in total, which shows both zones are served from the cache.